The report button on the web explorer main page has no test. A logged-in user should be able to pick a report template such as SampleResults.rpt, select samples and press Report, and the report viewer popup should open with that template. Add coverage so this keeps working.

The WebExplorerTests class already drives the site through WebSiteTests.LogIn and a Browser that can Get pages and Post form fields, and it checks the returned Html. The report feature on LWExpMain.aspx has no test yet, so a broken dropdown or a popup URL that loses the template name would go unnoticed. I will log in as ADMIN, load the page, and assert that the report dropdown lists SampleResults.rpt. That confirms the template list is filled before I rely on it.

Next I post back with the ASP.NET control names under the ctl00$ContentPlaceHolder3$ prefix: the dropdown value, HiddenSampleList set to AE00001 (the sample the other tests use), and btnReport. The check is that the response calls OpenPopup with RptViewer.aspx and ReportName=SampleResults.rpt. The rest of the URL, "&Test= RS", should probably match exactly what the page emits, so I will confirm the current output before fixing that string in the test. Only this one test is needed.